Some test methods in the Parte004 test class carry internal checklist prefixes such as J16_, J18_ and J19_. These codes tell a reader of a test runner nothing. The test names should describe only the behaviour being checked, so results stay readable and don't depend on an external numbering.

The class has xUnit [Fact] tests that check exporting lists to Excel and HTML, sorting by clicking a column, and saving and restoring column order and width. Three of them, J16_EsportaListeInExcelEHtml, J18_OrdinaCliccandoLaColonna and J19_SalvaERipristinaOrdineELarghezzaColonne, start with prefixes like J16_. I drop the prefixes and keep the descriptive Italian part unchanged, so the names stay consistent with what the tests already do. The bodies stay as they are. Renaming is safe here because xUnit finds facts through the attribute, not by name.

Other test files in the project probably use the same prefix scheme, so I'll check them and rename them the same way. I also need to make sure no two methods in one class end up with the same name after the prefix is stripped. I'll search for any place that filters tests by the old names, such as scripts or trait filters. No new test is needed. Running the suite should show the same tests passing under the clearer names.